If I change the BGM or SE volume in Settings and then tap a story button to replay the prologue or an interlude, the new volume is lost on the next launch. The volume should be saved whenever I leave Settings, including through the story buttons.

The volume persistence lives inside the back-button handler in SettingMgr. When mIsVolumeChanged_ is set, it copies SoundMgr's master volumes into SaveDataMgr and calls save(). onClickViewStoryButton leaves the scene for the prologue or an interlude without going through that block. Any slider change made before tapping a story button therefore stays only in memory. I'll move the save block into a private helper, saveVolume_, and call it from both exits. The back handler keeps its state guard, transition, sound effect and State.TransitScene assignment exactly as they are. The helper keeps the mIsVolumeChanged_ check, so an untouched slider still causes no write.

The existing story-button test should also move the BGM slider to 0.8, call onChangeBgmVolume, and go through both replays. Then it should reassign PlayerPrefs.Folder to itself, which makes a relaunch read the save back from the file, and check that BgmMasterVolume is 0.8. The tutorial button probably has the same gap and still needs a look.